The save handler in the settings dialog guards on the ABBYY language check through a temporary flag and an empty if-branch whose else returns. That form is awkward to read. It should read as a plain early return, with exactly the same behaviour on save.

Right now Frm_BtnSave_Click calls CtrABBYYSetting.CheckLanguage on ctrABBYYSetting1.ABBYYSetting.SelectedLanguages and stores the result in a local flag. It then uses "if (flag) { } else { return; }". The empty true-branch hides the intent. The comment above it explains it: a failed check must leave AppConfig untouched and the dialog open. I want one negated condition with an early return. That says the same thing directly and drops the variable that is used only once.

The call still happens once, before any write to AppConfigDataAccess.AppConfig, so the ordering is the same. The StartLanguage assignment below it, guarded by SelectedValue being non-null, is untouched. Nothing else in the handler needs to change. A test should confirm that a failing language check returns before StartLanguage or any other setting is written. It should also confirm that a passing check still reaches the assignments.